The level_1 tests each repeat the same long string of play commands to win the level: wait some seconds, click the tree, wait, click the bridge, wait, confirm the dialog, click the chest and wait again. Only the opening wait differs between them. When the winning route changes, every copy has to be edited by hand, and a small typo in one copy could break a single test without anyone noticing why. The win sequence should be written once, with the tests saying only how long to wait before starting it.

Today several tests in this class call Play with the identical sequence "click Tree", "wait 6", "click Bridge", "wait 5", "click Dialog/Ok", "click Chest", "wait 4", preceded by a different "wait N". The normal-mode stars test and the easy-mode stars test use 60 seconds, and the one-star score test uses 80. There is already a private Heroes helper that wraps the opening selection sequence, so the class has an established pattern for naming a repeated Play script.

I want a private helper next to Heroes, called WinAfter, that takes the number of seconds and returns the Play output of "wait " plus the seconds, followed by the fixed win route. Each test then reads WinAfter(60) or WinAfter(80). I am keeping the wait as a parameter rather than baking it in, because the elapsed time is exactly what these tests vary. Their assertions on "level time 80." and "level time 100." and on star counts depend on it. A short doc comment describes the route: the wood, the bridge, the dialog and the chest.

The command order and the wait values must stay byte-for-byte the same, since the assertions depend on timing. Concatenating the int into "wait " gives the same strings the tests used before. The existing assertions already pin the behaviour, so no new test is needed. They just have to keep passing unchanged. Other tests in the file may contain the same sequence in a slightly different form, and I still need to look for those before converting them.